Several BigNumber operations give wrong results or never return. Building a BigNumber from a very small or very large floating-point value, such as 0.000015f or -1e20, goes wrong because the value is read as text in exponent form. A string that uses a comma as the decimal separator, like "1,5", loses its fractional part. Division hangs or fails when the divisor is negative, and also when it is zero. All of these should work: 7 / -2 and -7 / 2 should give -3.5, and dividing by zero should throw the standard DivideByZeroException. These are basic inputs for an arbitrary-precision type.

The numeric constructors, in both their positive and negative variants, turn the value into text with a plain ToString() and split it on ',' and then on '.' to get the integer and fractional parts for _constructor. That works for ordinary magnitudes. For floats and doubles, though, the runtime switches to exponent notation at the extremes, producing text like "1.5E-05" or "-1E+20". Splitting that text yields fragments such as "1" and "5E-05", and _constructor cannot make sense of them. The cause is the string form, not the parsing.

I want one small private helper that takes the value as IFormattable and returns fixed notation. It first formats the value normally. Only if that text contains "E" does it reformat with a custom pattern of "0." followed by maxSizeNumber * _base '#' characters, which is about the number of digits the type can hold. Because the reformat runs only when the text contains "E", ordinary values keep their usual form, and only exponent output gets rewritten. I pass a null provider so the current culture still decides the separator. That is why the existing split on ',' and then on '.' stays as it is. An integral value like -1e20 comes back with no separator at all, so both splits give a single element. I still need to check that _constructor handles a one-element array the same way it does for ordinary whole numbers. The reformatted text is also limited by the precision the float or double actually has, so it may show fewer digits than the '#' run allows.

The string constructors have a different bug. They split on ',' and then unconditionally overwrite the result with a split on '.'. So "1,5" ends up as a single piece "1,5". The fix is to copy the guard the numeric constructors already use: fall back to '.' only when the ',' split did not produce exactly two parts.

Division works by repeated subtraction. It copies the dividend with its own sign and loops while the copy is at least the divisor. With a negative divisor, that comparison stays true while subtracting keeps making the copy larger, so the loop does not end properly. A zero divisor is worse, because subtracting zero never changes anything. I will make the copy positive, take Abs(second) as the divisor, and throw DivideByZeroException before the loop when the divisor equals Zero. Every comparison and subtraction in both the integer loop and the fractional loop has to use the new divisor, not second. The sign of the quotient is probably applied after the loops from the operands' signs, and I need to confirm that this code really does that. Other options, such as special-casing each sign combination inside the loop, would copy the subtraction logic four times.

In the helper file, TransferMinus's carry check counts one digit too many in its length test. A value that exactly fills a cell of baseNumber digits is treated as overflowing. I am tightening that condition to firstString.Length - secondString.Length > baseNumber alongside this change.

The tests should pin down these cases. 7/2 should give "3.5", and both 7/-2 and -7/2 should give "-3.5". Division by BigNumber.Zero should throw DivideByZeroException. "1,5" should parse to "1.5" and "-1,25" to "-1.25". 0.000015f should become "0.000015" and -1e20 should become "-100000000000000000000". For TransferMinus, 12345 with a cell width of 4 should carry nothing and stay 12345, while 123456 should carry 1 and leave 23456.